The menu HUD panel is hard to read because several names say nothing or say the wrong thing. The coin count-up uses a variable called `temp`. The title check builds its result through a `retVal` flag. `SetMenuHud` takes parameters named `STittle` and `bStage`, and their doc comments read "S tittle" and "b stage". The after-run check stores the run's coins in `playerMoney`, which reads like the player's total balance. I want these named for what they hold, with behaviour exactly as it is now, so the next person working on the HUD doesn't misread the coin and title logic.

Here is what the code does now. The coin animation lerps from `oldCoinValue` to the new total by `counter / time` and rounds the result into `temp`. If that differs from the number parsed out of `coinCounterLabel`, it plays the coin sound. It then writes the value back to the label and, in the Menu scene, passes it to `UpdateBuyableCounter`. `HasTitleChanged` starts a bool at false and sets it to true when `TitleText.text` differs from `Language.Get(currentTitle)`. `SetMenuHud` takes the title key as `STittle` and the backstage toggle as `bStage`. Later, when the HUD checks for a money change after a run, it reads `GetPlayerGameCoins()` into `playerMoney`.

None of this is broken. The problem is that the names mislead. `temp` is really the number of coins on screen at this frame, so I'll call it `shownCoins`. `STittle` is a title key, misspelt behind a prefix that means nothing, so it becomes `title`. `bStage` only ever drives `BackstageButton`, so `backstage` says what it is. `playerMoney` is the worst of them. It holds the coins earned in the run, which are reset afterwards, not the player's balance, and the lines nearby already use `newCount` and `oldCoinValue` for totals. Naming it `runCoins` makes the `> 0` check read as "did this run earn anything". The doc comment for `SetMenuHud` has to follow the renamed parameters, or its param tags will point at names that no longer exist.

For `HasTitleChanged`, I'll return the comparison directly instead of keeping the flag. The result is the same: true exactly when the localised text differs. The comment explaining that it compares against localised text stays. I'm leaving the other oddly cased parameters (`Options`, `Play`, `backbutton`) and the other members alone. They aren't misleading in the way these are, and renaming more would widen the change for no real gain.

Renaming parameters of a public method is where this could break something outside the panel. Positional callers don't care about parameter names, but any caller passing `STittle:` or `bStage:` as named arguments would stop compiling. I need to search the project's `SetMenuHud` call sites for named arguments before settling on this. The same cleanup is going on elsewhere, for example `TourBus` loses a bare category number and a cryptic local. So I'll keep this file to the same scope: names and one trivial simplification, with no reordering.

Some details must keep their current behaviour. `changed` is still computed before `TitleText.text` is rewritten. If that moved, the comparison would always report no change and the button tweens would never replay. The empty-title check still hides both `Line` and `Title`. The revive and universal-score branches still compare against the localised title. The label is still only ever written with integer strings, because `int.Parse` would throw otherwise. Everything uses the renamed identifiers, but in the same order and under the same conditions.

A test should hold the behaviour fixed, not the names. `HasTitleChanged` should return false when `TitleText` already shows the localised text for the key, and true otherwise. `SetMenuHud` with an empty title should deactivate `Line` and `Title`. A title change should still replay the backstage tween when backstage is enabled. The count-up should match the existing example: old value 100, new value 200, counter 0.425 of time 0.85 shows 150. Finally, a run that earned coins should still start the count-up from the pre-run value with `counter` at 0.5.